When a LIS export has separate age and age-unit columns, the imported WHONET data holds only the bare number (for example "5" with no sign of whether that means years, months or days). That makes ages wrong for infants. The import should keep the unit with the age when the source provides one. Also, field maps with no LIS name configured should never match a header.

Right now the header matching in GenerateRawWhonetDataTable takes the first entry in keyFieldMaps whose LisFieldName equals the uppercased column name. The age copy later writes only listRow's "AGE" into currentRow["AGE"], so any "AGE_UNIT" column in rawLisData is dropped. I want the age unit carried over. The simplest fit with the existing pattern is a presence flag next to hasAgeCol and friends, checked once with Columns.Contains. When the flag is set, I write AGE and AGE_UNIT joined as one string. That keeps the output to a single AGE column, so nothing downstream needs a new field. Joining two null fields gives an empty string, not null. If only the unit is null, the result is just the age, which is fine. If the age is null but a unit is present, the result is a lone unit, and that is a case worth a test.

For the unit to be found at all, the header has to resolve to "AGE_UNIT", either written that way or through a map. A map entry whose LisFieldName is empty would still match an empty header, so I skip those entries explicitly and the lookup stays tied to real configured names. Tests should cover three inputs: AGE with no AGE_UNIT column, which stays unchanged; "5" plus a unit value, which gives the joined string; and a map entry with an empty LisFieldName, which must not match.